In the Org.Threeten.BP binding, CompareTo on this date-time type does not really compare anything. It returns -1 or 0 depending on whether the hash codes match, so sorting and ordering give wrong results. It should return the real Java comparison result.

Right now CompareTo(Java.Lang.Object o) compares o.GetHashCode() against this.GetHashCode(). It returns -1 when they differ and 0 otherwise. That is not an ordering at all. It never returns a positive value, it is not antisymmetric, and two different values that happen to share a hash code count as equal. It also throws if o is null. Anything sorted through this binding comes out wrong. The other members here, such as Year, already call into Java through _members.InstanceMethods with JNI signatures like "getYear.()I", so CompareTo should do the same. I'll call the underlying Java method rather than write a managed comparison.

The plan is to mark the method unsafe and stackalloc one JniArgumentValue holding o.Handle, or IntPtr.Zero when o is null, so Java decides what null means. Then I call InvokeAbstractInt32Method with "compareTo.(Ljava/lang/Object;)I" and keep o alive until the call returns with GC.KeepAlive. A test should check that earlier and later values give negative and positive results, that equal values give 0, and that swapping the operands flips the sign.